Re-importing a project file that was originally brought in as a .utx breaks it. The re-import removes the folder holding the old utx, and for a utx source that folder is where the source itself lives, so the file can be deleted. The project entry also ends up without a proper working-file path. A re-imported utx should stay in its folder, keep its content, and remain listed as its own working file, with no error messages.

During re-import, the code takes the old UtxPath from the project XML and cuts it at the last backslash to get epath. After saving the project file it calls Directory.Delete(epath, true). For a normal source, that folder is the generated utx folder and deleting it is correct. For a file imported as a utx, the UtxPath is the source itself, so epath is the folder holding the source (for example, the user's own folder). Deleting it wipes the file we are about to re-read. I will only delete when filePaths does not sit under epath, comparing against epath plus the separator and ignoring case. I will also switch to Path.GetDirectoryName, because the LastIndexOf cut throws when there is no backslash.

After deletion, the code builds a TranslationForm and takes its UtxFilePath. For a utx source this probably comes back empty, so the code should fall back to filePaths. That way UtxPath and FilePath match in the project file.

The lock check opens the file with ReadWrite. It only needs FileShare.None to detect other open handles, so Read access is enough. Read also avoids trouble with read-only sources, which probably would not fail with an IOException.

The test should import a copied .utx, re-import it, and check three things: no dialog messages appear, UtxPath equals FilePath, and the file still holds its content.